In ButtonScript's setup, the local Button for the TP menu entry is called tp2, while every other menu button local uses a "new" prefix. This odd name hurts readability and consistency. I'd like it renamed to match the others, with no change in behaviour.

Right now the setup code fetches a Button component from each menu GameObject into locals named newCup, newGarage, newSetings, newQp and newExit. The one for tp is named tp2, and it is then used to hook TPList onto onClick. Nothing is broken, but tp2 breaks the pattern, and the trailing "2" hints at a second or duplicate button that doesn't exist. That makes the wiring block harder to read at a glance.

I'll rename the local to newTp, following the prefix convention, and update its single use in the AddListener call. It's a method-local variable, so nothing outside this method can refer to it and no other file needs touching. I'm deliberately leaving the existing newSetings misspelling and the listener method names as they are to keep this rename narrow. Behaviour stays the same: the TP button still calls TPList. At most, a check should confirm that clicking it still runs that handler.